The test helpers that seed the fake office database (users, patients, diagnoses, lab requests and lab results) insert rows without naming columns, so they depend on each table's exact column count and order. Whenever a table gains a column or its columns are reordered, every seeding call breaks or silently writes values into the wrong fields. The seeding should keep working and put each value into its intended column, even when the tables grow extra columns the tests don't care about.

Right now User, Patient, Diagnosis and Lab in the Office class call RunScript with bare "INSERT INTO X VALUES (...)" statements. That positional form only works if the parameter list matches the table definition exactly in count and order. For KARTOTEK the helper passes id, docId, flege, surname, first, born, sex and a literal '12345'. Lab inserts into LABREQ with a static, incrementing reknr plus the literals 'ABC' and 1, and then into LABANA. If any of these tables gains a column, the insert fails on count. If columns shift, values of compatible types can land in the wrong place with no error at all, which is worse than a failure.

The fix is to name the target columns in each insert, matched to what the parameters already mean: USERID and INIT for BRUKERE; ID, DOC_ID, FLEGE, ENAVN, FNAVN, FDATO, KJOENN, PERSNR for KARTOTEK; ID, DATO, ICPCNR, DOC_ID for DIAGNOSE; REKNR, INIT, DOC_ID for LABREQ; and ID, REKNR, ANANR, ANARESULT, DATO for LABANA. I could instead change the schema-creation script to pin the column order, but that couples the helpers to the schema again. Explicit column lists are the standard, order-independent approach. The parameter order and method signatures stay the same, so callers don't change.

Any new columns must be nullable or have defaults, or these inserts will still fail. The schema script probably needs a look to confirm this. The column names I list have to match the real definitions exactly. A test should seed a patient, a diagnosis and a lab result, then read them back by column name, checking that, for example, ENAVN holds the surname and ANARESULT holds the result. Ideally it should also do this against a table that has an extra trailing column.